The import model no longer builds against the current import API. It still uses the old names for device types, device groups, import modes, subfolder types and task modes, such as SourceCapture, DummyDevice, RecordDevice, External and Sync. It also imports namespaces that no longer resolve, and its debug logging points at the wrong place. The import screen and the new import tests cannot run until this file compiles. It needs to use the current names and keep the same behaviour: which device maps to which mode, group and model, how dated subfolders are named, and which task modes start which work.

Today the model's helper methods translate between the API enums. GetImportMode turns a device type into an import mode. GetDeviceGroup sorts device types into groups and falls back to a catch-all group. GetExplicitDeviceType goes the other way, and only DvdBd, StopMotion and one more mode give a specific device. GetModel picks the device model class. InitializeTask and the start handler branch on TaskManager.Mode, and the close handler on the current device type. Every one of these names members that the API no longer has, so the file fails to compile before any logic runs.

The fix is a faithful rename. SourceCapture and SourceAdvancedCapture become SDigital and Webcam, both still giving ImportMode.Capture and VideoDeviceModel. HddDevice and SourceWPD become Hdd and Wpd, and they still mean FileDevice import. DvdBdVr becomes DVDBD. SourceUsbFireWire becomes Controllable, paired with ImportMode.DigitalVideo in both directions. SourceFileSystemToScan becomes FileSystem, Snapshot becomes GrabFrame, and DummyDevice becomes Unknown. For groups, RecordDevice becomes DeviceGroup.DeviceGroup, FileDevice becomes AbstractDeviceGroup, Logical becomes VirtualDeviceGroup, and the Dummy fallback becomes NotExistent. Subfolder types map ManualPath to Custom, the two day-based types to DateDaily and BraverenConsumer, and YearMonthPath to DateMonthly. For task modes, Export, External and MCLiveCapture become StopMotion, ScanAndImoprt and Snapshot, and Sync becomes DownloadAndImport. The odd spelling of ScanAndImoprt is what the enum declares, so I use it as it is. I also update the doc comments so they name the new members. DeviceType.MCLiveCapture still exists, so that branch of GetModel stays as it is.

I considered adding aliases or a translation layer on the API side so the old names keep working. That would keep two vocabularies alive. The sibling controller file is already moving to the new names, for example TaskMode.Snapshot, ImportMode.None and DeviceGroup.DeviceGroup, so renaming at the call sites keeps the code consistent. I will not change any branch structure. The cases grouped together stay grouped, and the default branches stay as they are.

Some smaller fixes go with the rename. Several using directives point at namespaces that no longer resolve or are unused: ProbeTools, A2BLayout, DeviceManagement.Shutdown, JohanssonUIClosing, MCLiveCapture, UEIPCS and ExportManagement. I drop them. Logging should go through CyriRel.DebugLog, so I add an alias and leave the call sites unchanged. In Initialize, _sourceModel is an ISourceModel, and AddNestedModel probably no longer accepts it directly. The neighbouring calls already cast to IModel, so I cast it the same way.

There are edge cases to keep in mind. BraverenConsumer still produces a day-only folder, the same as DateDaily, and the comment should say so and not promise a time part. The close handler still stops the task only for the Controllable device. A null current device still maps to Unknown, so GetModel returns null and the caller skips the device work. _currentDeviceModel is still dereferenced without a check in InitializeTask. I leave that alone, and other files that switch on these enums still need a look.

A test should pin down the mapping tables so that a later rename cannot silently reshuffle them. GetImportMode should return Capture for Webcam and SDigital, FileDevice for Hdd and Wpd, and DigitalVideo for Controllable. GetExplicitDeviceType should round-trip DvdBd, StopMotion and DigitalVideo, and give Unknown for any other mode. GetDeviceGroup should return NotExistent for an unlisted type. The dated subfolder names, such as "2024-03-07" and "2024-03", are also worth asserting.